Several places in the web admin's user-sessions area, and the database-creation confirmation popup, keep their state in local variables with meaningless names like "flag" and "str". A reader has to trace back to the assignment to learn what the value means, for example whether the AD tree is shown or whether any grid rows are selected. We want these locals renamed so each name says what it holds. Behaviour must not change: the same margins, columns, buttons and bolded label text should appear in exactly the same cases as today.

In this control's per-request setup, the code works out whether the AD tree is displayed by comparing TreeButton.Text with Properties.Resources.HideADTree, stores the result in a local called flag, and uses it six times. On both UserSessionsByMachines1 and UserSessionsByUsers1 it shows orgaUnitMargin and orgaUnitMarginBis when the value is true and hides the "Ou" grid column, and does the reverse when it is false. The comment above explains the intent, but the name flag says nothing. Once the value is passed on and negated, a reader has to scroll back to the comparison to know what !flag means. Calling it isADTreeVisible makes the negated column assignment read as "hide Ou when the tree is visible".

I am keeping this to a rename. I could fetch the UserSessionDefault cast once into a local, or pull the six assignments into a helper that takes a grid control. That would be a structural change, though, and I want this pass to be easy to review as behaviour-neutral. The comparison, the targets and the negations all stay exactly as they are, so the result is the same in both button states.

The same naming problem appears elsewhere, so I am fixing those places together. In the session grid control, flag becomes hasSelection. It comes from !(UserSessionGridView.Selection.Count == 0) and drives the ClientEnabled state of the Close, Lock, Reset and SendPopup buttons. In the database confirmation setup, str becomes createDatabaseText. The colon-based bolding of the label still works as before, including the case with no colon, where IndexOf returns -1 and the closing tag goes at position 0. No new tests are needed for this. Existing checks that the "Ou" column and OU margins toggle with the tree button, and that the action buttons enable only with a selection, should keep passing unchanged.